When settings are saved, "反映しました。" appears before the database transaction is committed. If the commit then fails, the user has already been told the save worked, and the failure is neither rolled back nor reported. Separately, typing a second decimal point or pasting text into the rate box crashes the form when focus leaves it. Both should fail cleanly with a visible message.

Today the save method runs the statement inside the try, shows the success message, and leaves the commit to the finally block whenever tran is still set. Because the commit sits in finally, anything it throws happens after the message and after the catch has had its chance, so it is never rolled back or reported. I will commit, dispose and clear tran at the end of the try, before the MessageBox. A failing commit then falls into the catch, which rolls back. I will rewrite the finally comment so it says tran is already handled by the time finally runs. The catch should still get a look to confirm it copes when the commit is what threw. The other save and delete routines need the same reordering.

The rate handler calls Convert.ToDecimal on raw text. The key filter lets a second point through and pasted text is not filtered, so bad input throws. I will use decimal.TryParse, show an input error, clear the box and return. Valid input keeps its "0.###" format. A test should check that "1.2.3" gives the error and an empty box, not an exception, and that "0.10" becomes "0.1".